The periodic-jitter peak search no longer builds. The switch that picks the all-edge, rising-edge or falling-edge jitter spectrum by the advanced jitter measure-edge-type parameter does not match that parameter's value type. It should compile and still choose the spectrum for the selected edge type.

The switch runs on `GetParameter(ScopeParameterID.AdvancedJitterMeasureEdgeType).GetValue()`. Its case labels cast each `Scope.MeasureEdgeType` member to `long`. Now that `Scope` is used as a type inside `ApplicationWaveForm`, `GetValue()` probably returns `int`; another caller stores the same parameter straight into an `int nCurrentMeasureEdgeType`. C# does not implicitly narrow a `long` constant to an `int` switch type, so these labels no longer compile. The fix is to cast the labels to `int`. I won't widen the switch expression to `long` instead, because that adds a cast at the call site for no gain and works against the `int` the parameter already gives.

The enum values and the branch bodies stay as they are. A value outside ALL, Rising and Falling still leaves `psPJFrequency` untouched, as before. Other places that compare this parameter with `long`-cast constants need a look. A widening comparison like the `TimeUnit` check compiles fine, but a `long` case label does not. A test should set each edge type and confirm that `SearchPJPeak` gets the matching spectrum: `psJitterSpectrum`, `psJitterRiseSpectrum` or `psJitterFallSpectrum`.